After a financial movement is reversed, account balances come out wrong. Reversing an entry records a compensating entry and marks the original as reversed. The account list, the statement's opening balance and period totals, and the balance checked before a transfer out of an account then all show the reversed amount counted twice. For example, reversing a wrong 20 debit leaves the account 20 higher than it was before that debit. A reversal should put the balance back exactly where it was, and every place that shows or checks a balance should agree.

Right now every balance query here builds the figure as saldo_inicial plus a CASE sum over movimentacoes_financeiras. Only rows with status='EFETIVADO' count, ENTRADA adding and SAIDA subtracting, and IFNULL turns an empty sum into 0. The statement screen uses this for saldo_anterior (movements before @inicio) and for entradas and saidas inside the @inicio to @fim window. The transfer code uses the same logic with no date filter, inside the transaction and after the lock, to get the origin account's current balance. ListarAtivas in ContaFinanceiraService uses the same expression for the account list.

The cause is how a reversal is recorded. The original row is not deleted or zeroed. A compensating movement in the opposite direction is registered pointing back to it, and the original's status is set to ESTORNADO. The compensating row is counted as effective, but the original stops counting once it is ESTORNADO. The net effect of the reversal is therefore applied twice. Take 100 opening, 50 in, 30 out, a wrong 20 out, and its reversal as a 20 entry. The current queries give 140 when the answer should be 120.

I could exclude the compensating rows instead, by category or by their link to an original, or exclude both rows of the pair. That would spread knowledge of how reversals are modelled into every balance query, and it would depend on how compensating entries are tagged. The simpler fix is to treat ESTORNADO like EFETIVADO in the sums, using status IN ('EFETIVADO','ESTORNADO'). The original and its compensating entry then cancel arithmetically, as in double-entry practice, and the reversal stays visible as two real rows. Any other status still adds zero, which keeps the existing exclusion of everything else.

Some edge cases need thought. Within a period, entradas and saidas now both include the two halves of a reversal, so they are gross totals while the net is correct. That fits the grid, which already lists every status. If the original and its reversal fall in different periods, each period's totals show its own half. The closing balance still chains correctly, because saldo_anterior uses the same status set as the period totals. Accounts with no movements still get one row from the LEFT JOIN with GROUP BY. The transfer balance check also has to use the new rule. Otherwise, after a reversal of a debit, it would allow spending money the account does not really have.

The same predicate has to change wherever a balance is computed: saldo_anterior, entradas and saidas on the statement, the locked balance read before a transfer, and ListarAtivas. The comments describing which statuses count need rewording as well. Other places in the project that sum movimentacoes_financeiras by status probably exist, such as reports or the accounts-payable reversal flow, and they still need a look so they agree.

A test should register an entry of 50, an exit of 30, and an exit of 20 that is then reversed, following the form's procedure of a compensating ESTORNO entry plus an update of the original to ESTORNADO. It should then add a 25 transfer from the cash register, and assert that ListarAtivas reports 145 on a 100 opening. It should also check that an inactive account is left out. A second test should pay an account-payable through a bank account with 1000 opening, assert 700, reverse the payment, and check that the balance returns to 1000.